The download window has three problems. If the program is started from a folder with no "bin" subfolder, the window fails to open instead of simply offering no versions. After a download is stopped and the device rebooted, the next Start does not begin again from the pictures. A fresh Start can also run into the serial port still being held by the senders of the stopped run. Start after Stop should behave like a clean first download.

The version scan calls Directory.GetFiles on "./bin", which is relative to the working directory. It throws when that folder is missing, so the form cannot open. I'll check Directory.Exists first and return false with an empty list. That is more honest than catching the exception. The stop handler sets StopDownload on wob and wob3 and resets the buttons, but it leaves next_operation where it was. A later Start therefore resumes at whatever step was running. I'll reset next_operation to 0 so Start begins with the pictures.

On Start, the earlier senders may still have their port and DataReceived handler attached. Before creating the new ImageDataSender3, I'll call DeleteDelegateChain on any existing wob and wob3. The sender's DeleteDelegateChain also needs to close the port, which the sender file takes care of. Tests should pin down three things: with no ./bin the window opens and the version combo is empty; after a stop and a reboot, Start runs through to "Data writing is complete successfully." and writes the main settings; and the port is closed once the download completes.